The subsidy conversion data class still lives in the FrontEnd data-classes namespace, while related data classes are moving into a shared Core namespace. It should be reachable from Core alongside the others, so shared code needs no reference to FrontEnd.

This file declares DbSubsidyConversion in QUAVORIX.FrontEnd.DataClasses. It maps one subsidy to another for a weekday and a start/end time window. The same file also holds DbAbcConversion, which applies that window rule to ABC ids. The sibling data classes (subsidies, currencies, discounts, credit cards, exchange rates) are being moved into QUAVORIX.Core.DataClasses. If this one stays behind, anything in Core that uses it would have to depend back on FrontEnd.

I'm moving the namespace to Core and taking DbAbcConversion out of this file, the same way DbNoteAmount leaves the subsidies file. I won't keep a forwarding alias in FrontEnd, because the other moved classes don't get one. I still need to decide where DbAbcConversion lands, and I need to check every caller's using directives, since code that imports only the FrontEnd namespace will stop compiling. LocalDBClassBase, DbField and Days must resolve from Core. A build of all dependent projects is the real test. If serialized names matter, a check should confirm that existing data still maps to the moved type.